When a tab item's children are saved, the writer that serializes their values is reused from one child to the next. If a child sets no key or value of its own, it can inherit the previous child's entry, which leads to wrong or duplicated saved state. Each child should be saved on its own.

In WindowPersistence, the tab item branch builds a JsonObject by walking c.ChildrenControls. It creates one ControlValueWriter before the loop and only resets ControlIndex for each non-null child. After Accept, it checks visitor.Key and visitor.Value for null. Because the same writer carries over, a child whose Accept does not assign Key or Value leaves the previous child's values in place. That child then passes the null check and writes a stale entry. Clearing Key and Value by hand at the top of each pass would also fix this, but I would have to remember any fields the writer gains later. Building a fresh writer with ControlIndex = tabItemIndex++ for each child is simpler and keeps the state local.

The handling of null children does not change. They are still skipped without using up an index, so the reader's keys stay aligned. A test should use a tab item where a child that produces no key follows one that does, and check that only the first child's entry is saved. Other places that reuse a writer across loops probably need the same look.